The cover-delete test for kapaksil.aspx opens that page straight from a hand-built address. Delete pages should now act only when reached through the admin list's own links, so the test has to follow the link the cover list actually shows.

Right now the cover-delete test builds the kapaksil.aspx address itself, with urunNo, urunNo2 and urunNo3. The delete pages are moving to accept a request only when its query string carries a jeton value that matches the one in the session. Otherwise they redirect to the login page. A hand-built address has no such value, so this test would land on the login page instead of kapakresimmodul.aspx.

The test should use the address the page actually renders. It opens kapakresimmodul.aspx, picks the menu in DropDownList1 and follows the kapaksil link for the project id with the new Tikla helper, whose assertion fails if the link is missing. Matching on the "urunNo={id}&" prefix keeps the rest of the address open. This depends on kapakresimmodul parsing the selected menu id, which currently goes through Convert.ToInt16 and probably fails for larger identity ids, so it becomes Convert.ToInt32. The assertions stay the same: the redirect path, zero rows in proje, projeresim and projebilgi, and the cover file removed.